The diagnostic parameter window leaks resources and sometimes filters the wrong rows. Each time the name cell's editor opens, a new font is created and never released, so GDI handles grow over a long session. The update timer is unsubscribed but not released when the control is disposed. The predefined ECU/service filter can also hide or keep the wrong entries, especially when the grid is sorted. The window should hold steady on resources across repeated edits and teardown, and filter on the item each row actually represents.

Right now `ShownEditor` assigns `ActiveEditor.Font` a fresh regular-style font built from `PaintAppearance.Row.Font` every time the name cell's editor appears. Nothing ever disposes it, so each edit leaks a GDI font. I'll build that regular font once in the constructor, next to the existing italic `mNewCellFont`, and hand the same instance to every editor. Its purpose is unchanged: the italic style of the new-item row must not carry into the popup editor. I still need to check how the two fonts are released when the control goes away. Disposing them while the grid or an editor still uses them would be worse than the leak.

In the `Disposed` handler, `UpdateTimer.Tick` is unhooked but the timer is never disposed. I'll dispose it right after the unsubscribe. The filter control has the same kind of gap with `mFontCheckBoxInactive`, so I'm fixing that alongside. Other files that create their own fonts or timers probably need the same look.

The filter bug is more subtle. `mGridView_CustomRowFilter` passes `e.ListSourceRow` to `mGridView.GetRow`. But `GetRow` takes a view row handle, and `ListSourceRow` is an index into the underlying list. Once the view is sorted or otherwise reordered, the two differ, so the filter judges a different item than the row in question. Reading `mBindingSource[e.ListSourceRow]` uses the data-source index as intended, assuming `mBindingSource` is the grid's data source, which I'll confirm. The existing branch for items without a parameter object stays as it is.

Tests should check three things. Filtering with the grid sorted must hide exactly the non-matching items. Opening the name editor many times must not increase GDI handle counts. Disposing the control must leave no timer running.